The setup page test that adds a service issue category always saves the same name, "Refund" with "Refund request". When it runs more than once against the same BPO database, or alongside other tests, the exact-count check of one matching row and the dropdown check can break or pass for the wrong reason. The test should hold up on repeat runs.

Right now the test posts btnSave with txtNewCatname set to "Refund" and txtnewCatDesc set to "Refund request". It then asserts that the grid HTML contains that description cell and that a scalar COUNT(*) on tblSrvIssueCategory for that name and description returns exactly 1. Nothing in this test removes the row afterwards. So if the database keeps data between runs, a second run finds two rows and the count check fails. A leftover row could also make the grid and ddlIssueCat checks pass even when the save did nothing.

I'll give each run its own name: "Refund " plus the first 8 hex characters of a new GUID, with the description being that name plus " request". Every assertion, including the Default.aspx dropdown option, then uses those values. Because the values change per run, I'll hand them to the Scalar helper as $0 and $1 parameters instead of building them into the SQL string. That keeps quoting out of the test. I should confirm Scalar really binds parameters in that form. Cleaning up the row afterwards is the other option, but unique names are simpler and still hold if a run aborts halfway.